Several methods in this class are hard to read because their local variables have generic names like destinationArray, newArray, numArray, num, sourceIndex and index. These names say nothing about what the values hold, and some mislead: "sourceIndex" suggests a copy from a source array that never happens. Rename these locals so each one says what it holds: rails found at each end, collected lists, results, the pow_2 scale factor, the comma position while parsing. Behaviour must stay exactly the same. This is a readability cleanup so that later work on the rail and branch logic is easier to check.

Several methods here build an int array by repeatedly calling TUJLib.agg or TUJLib.arrayadd. getAllRail_FR intersects the rails at the from point (m_iFY, m_iFX) with the rails at the to point (m_sdwa[13], m_sdwa[14]). getRailListM collects rails plus their crossings at a cell, and its two-byte overload walks every cell of a rectangle when re is non-zero. getRailListR_main flattens each rail into five entries: the id and its from and to coordinates. The comma-separated parser near createModelPlugin turns a string into ints. All of them use interchangeable names like destinationArray, newArray, array and num. When I read getAllRail_FR I have to work out that railStartEnd1 is the from side and railStartEnd2 is the to side, and that num is a rail id.

The problem is only naming, so the fix is only naming. I want names that reflect the role of each value: fromRails and toRails with rail for the matched id in the intersection, list for the array being built, result for the single value a method returns, scale for the pow_2 multiplier in the frame step, and values and comma in the parser. In setArrowPoint, numArray holds what searchRailEnd returns, so it becomes rails. The local index, which picks end 1, 2 or 0, becomes n. Plain i and j replace sourceIndex and index as loop counters.

I could go further. I could collapse the result-variable pattern in getRailListM and getRailListR_main into early returns, or replace the repeated agg calls with a list type. I'm not doing that now. Either would change control flow or allocation behaviour, and the point of this pass is to make the code readable without risking a change in what it returns. For example, getRailListR_main returns null for null input while getAllRail_FR returns an empty array, and getRailListM's rectangle walk starts from a null list before eraseRepeatN. Those differences stay exactly as they are, and a straight rename keeps them.

Before renaming I check for collisions. In the rectangle walk, y and x are already locals, so list and result must not shadow anything; they don't. rails in getAllRail_FR and setArrowPoint differs from the Rail class only by case, and C# treats those as distinct. n does not clash with anything in setArrowPoint. All the renamed names are method locals, so no signature, field or caller outside these methods is affected. Nothing else in the project needs editing, though a quick build would confirm it.

The existing comments already describe behaviour: the empty array from getAllRail_FR when the second lookup is null, the inclusive rectangle walk, the end 1, 2, 0 preference, and the parser's handling of an empty string and a trailing comma. They still read correctly after the rename, so I leave them.

Since behaviour must not change, tests should pin the current outputs. The parser should give null for an empty string, {1,2,3} for "1,2,3", and no extra entry for a trailing comma. getAllRail_FR should return the common rails in from-side order, and an empty (not null) array when the to-side lookup is null. getRailListR_main should return null for null input and five entries per rail otherwise. If those pass before and after, the rename is sound.